Dragging an entry by its grip handle in the renaming list should only reorder the list. Today the grip is a plain label, and a drag that ends in a click on it can disturb other state: the entry the user has selected may lose its selection, or its new file name may change. Reordering should leave the selection and every pending new name exactly as they were. The grip should still look and behave as it does now: a dark, borderless strip with the ↕ glyph and a vertical-resize cursor. It should not become a keyboard tab stop.

In MediaOptionEltator the grip is a Label named gripLB, docked left, 18 by 60, with a ControlDark background, a SizeNS cursor and the ↕ text. Its MouseDown starts a drag through MediaOption.InitDrag(this, e.Button), and its MouseUp ends it through MediaOption.DisposeDrag(this). The reorder works. But a label is a passive control, so the mouse-down and click that finish a drag are probably treated like an ordinary click on the entry's content. That path likely touches selection, or pulls focus away from the selected entry's name box in a way that rewrites its text. I still need to check how the entry and the surrounding list react to clicks on child labels before I am sure of the exact route.

I don't want to add special cases to the selection or focus logic to ignore a click that follows a drag. That would be fragile and would spread drag knowledge into unrelated code. My plan is to make the grip a Button. A button handles its own click as a distinct, self-contained control and should not count as a click on the entry's text. To keep the look, I'll set FlatStyle to Flat and FlatAppearance.BorderSize to 0, and keep the back colour, cursor, dock, size, text and centred alignment. I'll set TabStop to false so keyboard navigation through the entries doesn't start stopping on every grip. It keeps TabIndex 0. I'll rename the field to gripBTN to match its type and point the Controls.Add call and the declaration at it.

The MouseDown and MouseUp handlers in the code-behind need the matching rename to gripBTN_MouseDown and gripBTN_MouseUp. Their bodies stay the same. The existing drag test reflects on the private field by name, so it has to look up "gripBTN" instead of "gripLB".

The test should do more than check the new order. Before the drag it should select a different entry than the one being dragged and record that entry's NewFileName. Between the wait and the MouseUp it should raise OnClick on the grip, to reproduce the click a real drag ends with. Then it should assert three things: the order becomes entries 1, 2, 0; the selected entry is still the only one selected; and its NewFileName is unchanged.